The pop-up action handler is cluttered with redundant calls and casts. Each branch finds the GameController and then asks that same controller to fetch itself again before calling OpenMenu, UpdateCash or UpdateGold. The replacement "Not Enough Gold" dialog is created with an explicit GameObject cast that the generic API already makes unnecessary. This makes a long chain of near-identical branches harder to read and review. I want the handler tidied so each call says only what it means. Every action must behave exactly as it does today, and the same noise should be cleaned up in the other scripts that share it.

The handler is a long if/else chain keyed on the action string. "nogold" and "nocash" open the "GameStore" menu. "addreward" adds 100 cash, and each addcash action adds its named amount and resets "Login" to "NotDone". The unlock branch checks that "total_gold" is at least 200, deducts 200 gold and marks "autumn" unlocked. If there is not enough gold, it builds a replacement popup, parents it under the controller with worldPositionStays false, and closes the current one. Every controller call goes through GameObject.FindObjectOfType<GameController>() followed by GetComponent<GameController>().

That second hop is the noise. The generic FindObjectOfType already returns a GameController, so asking it for GetComponent<GameController>() just looks the component up again on its own GameObject. The Instantiate calls have a similar problem. The generic overload returns the same type as its argument. If the controller's popup field is declared as a GameObject, which seems likely given how it is used, the (GameObject) cast adds nothing. I still need to confirm that field's declared type. If it were a plain Object, dropping the cast would stop the assignment from compiling.

I'm keeping the scope narrow. The code invites bigger refactors: caching the controller once at the top, or folding the seven addcash branches into one that parses the amount from the action name. Both would change structure and make a behaviour-neutral cleanup harder to verify, so they can wait. Here I only remove the redundant GetComponent hop and the casts. Every branch keeps its order, its PlayerPrefs writes and its closePopUp call.

On edge cases, a null result is unchanged. If no GameController exists, FindObjectOfType returns null, and the call throws a NullReferenceException both before and after. The only case where the lookup could differ is a GameObject carrying more than one GameController component. GetComponent could then return a different instance than the one found. That setup is probably not used, but the direct reference is the more precise choice anyway. The replacement popup is still instantiated before the current one closes, and it is still parented with false, so the on-screen handoff is unchanged.

The same pattern shows up elsewhere, and it's worth fixing together. bulletNormal casts GetComponent<Rigidbody>() with "as Rigidbody" and passes "(GameObject) gameObject" to Destroy; neither is needed. GamePlayController uses "Instantiate(...) as GameObject" for the loading object and the pause menu. It also parents through "lb.gameObject.transform" even though lb is already a GameObject. ButtonClickActions parents the video popup through "popup.gameObject.transform". Each of these goes straight to the object. For the Instantiate ones, I should check that LoadingObj and pauseMenu are declared as GameObject, as I need to for popup.

Testing should pin down that behaviour is identical. The project must compile after the casts go. Then I'll exercise each action. "nogold" and "nocash" should open "GameStore". "addreward" should add 100 cash, and each addcash action should add its amount and set "Login" to "NotDone". With 200 or more gold, unlock should deduct 200 and set "autumn" to "unlocked". With less, it should show the "Not Enough Gold" replacement under the controller with its local layout intact. A quick pass over the bullet's two-second lifetime and the pause and loading screens would cover the other scripts.